Creating a SliderJoint2D from script leaves its native joint alive after the wrapper is disposed, so joints leak. Its UseMotor, Motor, UseLimits and Limits properties are also write-only. Scripts cannot read back a joint's motor or limit settings, and the editor's conditional visibility for Motor and Limits, which keys off UseMotor and UseLimits, has no value to check. I want disposing the wrapper to release the native joint. I also want all four properties to be readable and to return the joint's current native state, so scripts and the inspector behave like they do with other components.

Right now the SliderJoint2D constructor calls InitSelf with the handle from SliderJoint2D_Construct and autoDestroy set to false. The doc comment states the consequence plainly: disposing the wrapper never calls SliderJoint2D_Destruct, so the native joint outlives its managed object. The four configuration properties only have setters that forward to SliderJoint2D_SetUseMotor, SetMotor, SetUseLimits and SetLimits, and UseMotor is even documented as write-only. Motor and Limits carry VisibleIf attributes naming UseMotor and UseLimits. Whatever evaluates those attributes probably needs to read the named property, and today it has nothing to read.

The leak is just the flag. The wrapper creates the native object itself, so it should own it, and passing true to InitSelf lets the existing dispose path call the destructor. I prefer that to adding a separate explicit destroy call, which callers would forget. I need to update the doc comment so it stops describing the old behaviour. One thing still needs a look: whether anything else, such as the owning object or scene teardown, also destroys the joint. If it does, flipping the flag could cause a double destruct. The note that ConstructNative runs before any subclass constructor body still holds.

For readability, I am giving each property a getter that asks native code directly through SliderJoint2D_GetUseMotor, GetMotor, GetUseLimits and GetLimits, taking self. I am not caching the last assigned value in a managed field. A cache would drift whenever native code changes the joint or the value was never set from managed code, and the setters already go straight to native, so reads should too. These getter externs have to be declared and implemented on the native side with matching signatures. JointMotor2D and JointTranslationLimits2D come back by value, so their marshalled layout must match what the native side returns. I also need to drop the "write-only" wording from the UseMotor comment.

Tests should cover three things. Disposing a SliderJoint2D destructs the native joint exactly once. Each property round-trips: set a value, then read the same value back, including the struct fields of Motor and Limits. Toggling UseMotor and UseLimits changes whether Motor and Limits are shown.